When a top trim popup is opened in the panel builder and then closed with no action, or after Remove Special, the builder keeps a stale top-trim state. Later drops of add-ons or new base frames, and the popup itself, then behave as if top trim were still selected. These actions should behave as they do after Make Special.

A right-click on the top trim label, handled by lblTopCap_MouseDown, sets TopTrimOption. Make Special and the catalog view clear it again. The Remove Special path ends at AssignPanelPartnumber and leaves the flag set. A popup dismissed with Escape also leaves it set, and nothing clears it before the next base frame or add-on is handled. After that, add-on and base-frame drops probably take the top-trim path. An add-on can then vanish from its option, and the popup's special entry can be wrongly enabled. I will reset TopTrimOption at the end of the Remove Special handler. I will also reset it in the two catalog-refresh paths just before runcatalog is set, since an Escape has no handler I could hook.

In the tests I will right-click lblToptrim before mnuCRemoveSpecial_Click. After that, mnuPopupPanel_Opened should leave mnuCSpecial disabled. In the catalog test I will dismiss the popup without acting and then check two things: the PE42 add-on still attaches with its option, and a new base frame still gets "LG" at ONs(2,1).